The loop that writes each control property to XML uses a counter named `num`, which says nothing about what it counts. It should get a descriptive name, as other Module1 code is getting, so the serialization logic reads clearly. Output must not change.

In this method, the loop over `objectPropHolder.Keys` creates one XML element per property. Each element is named "ControlProperty" followed by a running index. It sets "Key" and "Value" attributes and writes enums as their integer value. The index is a local called `num`, which starts at 0 and goes up by one on each pass. That is correct, but the name is opaque. Other parts of Module1 are being moved from names like `ptr`, `flag` and `num` to meaningful ones, and I want this method to match.

I'll rename it to `number`. It is a small, local, purely cosmetic change that touches only the declaration, the element-name concatenation and the increment. I'm leaving the explicit `number = number + 1` form alone so the change stays a rename. Element names, attribute order and the enum handling stay exactly as they are. A test should confirm the XML output is unchanged: ControlProperty0, ControlProperty1 and so on, in key order.